When parallel branches rejoin right at the battery, and the battery sits on the A end of those connections as the playground always wires it, the parallel reduction writes the merged element into the wrong end of the connection. The circuit is then solved incorrectly, so the results no longer match what the playground shows.

After merging a parallel group, the reduction rewires two connections. It puts the merged element on B of the first input connection, using its negative cleat. It puts the merged element on A of the first output connection, using its positive cleat. That only works if every connection runs from A on the source side to B on the consumer side. When the branches close on the battery with the battery on A, the output connection's A end is the battery. Overwriting it probably drops the source from the list and leaves the branch end dangling on B.

I would rather not flip A and B in the list before reducing, or special-case the battery. Instead I'll address each end by its role, through Source and Consumer on the connection, which probably work out direction rather than position. The input fork at a battery on A needs the same handling. For tests, I'll wire the branches as battery-to-resistor. I'll check that a closed circuit solves, and that turning the switch off and recalculating zeroes the lamp's voltage and power and r2's amperage. I'll also check that removing the battery connections gives THERE_IS_NOT_SOURCE.